Every time the map view refreshes its pins, for example after coming back from a place's details page, the current selection's pins are added again on top of the ones already shown. Places appear several times and pins from an earlier selection stay. The map should show only the current selection's pins, each one once.

Right now SetPins asks _placesDataService.GetAllPlacesByPlaceTypesForMap for the places of the selected place types and adds each model's ready-built Pin to Map.Pins. It never takes anything off. Its own doc comment admits that calling it again stacks the new selection on the existing pins. The method probably runs again when the page reappears, so returning from a details page duplicates every pin. An old selection's pins also survive a later narrower one.

The simplest fix is to clear Map.Pins right before the loop that adds the new pins. Diffing the old and new sets isn't worth it, because each model already comes with a fresh Pin. With an empty selection the clear leaves the map empty, which is correct, and the comment should say so. The doc comment should then say the method replaces the pins instead of adding to them. For the test, open a details page from a pin's info window, go back, and check the map holds exactly the selection's pins, once each and all visible.